The models library has no entity for a course or subject: one that holds its content text and a link to the operator who maintains it. We need one so that courses can be stored and tracked to the person responsible for them, and a test should confirm that both values persist.

The test file already has a generic check that walks an entity's properties through reflection, sets values from ValueOf and asserts with Assert.Same that each comes back. It needs the EduBase.Objedt namespace. A course entity needs its own home, probably in EduModels.Base, and the operator type, OperEdu, probably lives in EduModels.Base.Acount, so the test file has to import both namespaces. I keep the existing spelling of names like EduSubJect_Value and Acount, even though it is odd, so that callers stay consistent.

The new type, EduSubjects, needs a settable string content property and an Oper navigation property of type OperEdu. I add a focused Fact rather than relying only on the reflection loop. It assigns a non-ASCII string ("数学") and an OperEdu instance through an object initializer. It then asserts value equality for the text and reference identity for the operator. That pins down that the content round-trips intact and that the operator reference is stored, not copied.